Importing an old database fails whenever a relative band parameter (Multi or Harmonic band type) comes back on more than one row: the import throws on the duplicate. A parameter that repeats should be imported once, keeping the band data from its first row, so the import can finish.

For Multi and Harmonic bands the loop adds a RelBandProperties entry to m_Parameters[pointID] and then calls m_RotationsInBands.Add(paramID, rotation). The existing comment already admits the trouble: if a paramID appears on more than one row, with different band data, Add throws on the duplicate key and the import aborts. The query probably joins against a table that can produce several rows per parameter, but I won't rely on fixing that here.

I'm adding an early break in that case when m_RotationsInBands already holds paramID. The first row wins, and neither the band properties nor the rotation is added again. Using the indexer to overwrite would let the last row win, and the band data would still be added twice to m_Parameters. The comment also needs updating. A null ROTATION_NUMBER still fails the cast, and that stays as it is. A test should feed the same paramID twice with different band data and rotation. It should check that the import does not throw, that one entry holds the first row's values, and that the stored rotation is the first row's.